The debugger's table code no longer builds. The padding and key helpers it calls have been renamed elsewhere in the layout and input API: Padding.Px is now Padding.Pixels, and Key.AltLeft/AltRight are now Key.LeftAlt/RightAlt. The table, its column menu and its inline buttons need updating to the current names so the debugger compiles again, with unchanged appearance and behaviour.

In this part of Table, DrawColumnMenuGroupHeader gives its 20-pixel-high header node a horizontal padding of Padding.Px(6.0f). DrawInlineButton builds its button with Padding.Px(8). Both call sites go through the old Px name. The padding helper appears to be called Pixels now, which matches Size.Pixels on the same lines, so every Padding.Px use has to become Padding.Pixels with the same values. This is a rename only, so the spacing should stay the same. I shouldn't add an alias that keeps Px alive, because that would leave two names for one helper.

The same rename reaches the other Table file, in the body cells and in DrawHeaderCell. That file also switches the alt-key check to Key.LeftAlt and Key.RightAlt. I still need to search the project for any remaining Padding.Px or old Alt key names. A successful build is the main check. Beyond that, the header and button padding should look the same as before.